The toast activation code declares its COM interop interfaces and callback method under invented names instead of the names Windows documents for them. Anyone cross-checking this code against the Windows notification activation and class factory documentation has to guess which interface is which. I want the private interface and method names to match the documented Windows names, so the code is easier to read and maintain, with toast activation behaving exactly as it does today.

The class declares two ComImport interfaces marked InterfaceIsIUnknown: one with GUID 53E31837-6600-4A81-9395-75CFFE746F94, named IActivationCallback with a single method Invoke2, and one with GUID 00000001-0000-0000-C000-000000000046, named IComClassFactory with CreateInstance and LockServer. That second GUID is the standard class factory IID, and the first belongs to the notification activation callback interface, yet neither name says so. The callback method's name also hides that it is the activation entry point. ComClassFactory and ActivationCallback implement these interfaces, and ActivationCallback forwards invokedArgs to OnActivated, with null mapped to the fallback from Resources2.ResourceKeys.Ew(). That call's name is unclear, and I leave it alone.

For IUnknown-based interfaces, COM dispatches by GUID and vtable slot, not by name. So I can rename the interfaces and the method to their documented names without changing behavior, as long as the GUIDs, method order, signatures and marshalling attributes stay exactly the same. I prefer renaming over adding comments that give the real names, because the identifiers then show up directly in searches and stack traces.

The interfaces are private, so every reference should be inside this class. I still need to check the rest of the file for casts, typeof uses or registration code that names the old identifiers, and update them. The compiler will catch any I miss. A test should confirm that activation still reaches OnActivated with the argument string, and that a null argument still gives the fallback value.